The squad building and its neighbouring screens are hollow. Tapping the Squad Center shows no header, capacity or donated troops, and gives no working way to ask for troops or to find a squad to join. The troop request dialog sends nothing. The one-time squad intro shows no text. Players need the building to show what the squad has given them, send a request (paying crystals while the wait is still running), and point squadless players to joining. All of this, plus the squad panel's chat and leaderboards, should be covered end to end so it does not quietly break again.

Today these screens barely exist. `SquadBuildingScreen` is a `ClosableScreen` that stores the selected entity and only calls `InitButtons` when it loads. `SquadTroopRequestScreen` keeps `canSendRequest` and the `onRequestSent` callback but does nothing with either. `SquadIntroScreen` fills in no labels. Opening the Squad Center therefore shows an empty prefab, and a troop request never reaches the server. I am filling in those three screens. This test class is where I pin their behaviour from the player's side.

I want the tests to go through the same entry points the game uses, not build screens by hand. That means `Manager.OpenSquadBuildingInfoScreen` with the real `rebelSquadCenter1` entity and `Manager.OpenSquadPanel`, with squads created through `SquadCommandHandler.CreateSquad` and joined through the fake server's `guild.join`. Constructing a `SquadBuildingScreen` directly would skip the intro-once decision and the squad/no-squad branching, and those are the parts most likely to go wrong. I reuse `BuildingUpgradeTests.Building` to find the entity. I also reuse `ChatTests.PollAs` for a second player's view of the channel, which means making that helper `internal` instead of copying the signed-session code here.

The first new test covers the panel inside a squad. The chat tab must start selected. Sending plays `sfx_button_squad_chat`, and the grid settles on two entries, ann's join and then my "hello squad". Another member's long poll must actually see the post. The Squads tab lists Wolves and Empire. The Leaders tab ranks ann, player-1 and emp. The Friends tab narrows that to player-1. This checks that the panel is wired to the real chat channel and leaderboards, not just that it draws.

The second test covers the squadless path and the intro-once rule. The first visit must open `SquadIntroScreen` with the "Squads" title and store `SquadIntroViewed` as "1" in the player's prefs on the server. The second visit must skip the intro. The building screen then shows "Squad Center (Level 1)" and "0/10", hides `BtnRequestTroops`, and leads to `SquadJoinScreen` from `BtnJoinSquad`. Without the second open in the test, a screen that shows the intro every time would still pass.

The third test covers requesting troops. I seed `Manager.SquadTroops` with three scouts and expect "3/10" and an "x3" grid item, with `Cost` hidden while the request is free. Sending "need troops" must store a `troopRequest` on the server and add that text as the newest entry in `Manager.NotificationList`. After that, `CanSendTroopRequest` must be false and the building's `Cost` visible. This shows the throttle restarted and the screen picked up the change through the troop request update it registers for.

The paid path is the edge most worth pinning. The request screen should show the crystal cost, which the test fixes at "20", and play the credits sound instead of the send sound. The crystals should be taken only once the server accepts. So I read the balance before tapping and compare it after the screen closes, which confirms exactly one deduction. For the new types the tests need, I import the Ash core namespace for `Entity`, the squad commands namespace and the value objects namespace for `TroopDonateVO`.